The static helpers in VeldetoManager throw NullReferenceException in two situations. One is when nothing has subscribed to OnReceive or OnError. The other is when isAlive is checked before a socket exists. Incoming messages, connection errors, sendTest, and early status checks should run quietly in those cases, so scenes without listeners, or with no connection yet, don't crash.

The isAlive getter reads ws.IsAlive directly. Before the socket has been created, ws is null, so a status check throws. The events have the same kind of problem. OnReceive is invoked bare in both message paths, after the data is processed and after the decrypted text is produced. It is also invoked bare in sendTest. The connection error handler calls OnError("Please, login again.") without a check. A C# event with no subscribers is null, so each of these calls throws. Inside the socket callbacks the exception probably escapes onto the socket's thread, where it is hard to see.

I'll make isAlive return false when ws is null. I'll also put a null check in front of every OnReceive and OnError invocation. I considered initialising the events with an empty delegate instead, but a guard at each call site keeps each fix local to the line that fails. A race where the last subscriber leaves between the check and the call is still possible; copying the event to a local first would close it. Tests should check that isAlive is false before connecting, and that sendTest and the error path run with no subscribers attached.